In the recycle bin view model, two deferred dispatcher calls wrap their delegates in a redundant, fully qualified cast to System.Delegate on top of the Action cast. This clutters the code and makes it harder to read. The calls should be plain, idiomatic dispatcher invocations that behave exactly as they do now.

In two places where IsProceedFurtherProcess() returns false, the view model posts work through base.Dispatcher.BeginInvoke. One clears ServiceCommand.CurrentCommand. The other sets ServiceCommand.CurrentSystemCommand to the first system command whose label is the Settings operation. Each anonymous delegate is cast first to Action and then again to global::System.Delegate. The outer cast picks the Delegate-taking overload explicitly. It adds nothing that the Action cast does not already give the compiler, and the global:: prefix is unusual noise.

I will drop the outer cast and keep the Action cast. An anonymous method still needs a concrete delegate type to convert to, so that cast has to stay. My assumption is that overload resolution, given an Action, still binds to a BeginInvoke that accepts it. I should confirm this compiles against the dispatcher type actually in use. Behavior and priority should be unchanged. Nothing else in the file needs to change. A test would check that when further processing is refused, CurrentCommand ends up null and CurrentSystemCommand ends up as the Settings command once the dispatcher runs.